When two achievements unlock close together, the notification popup opened for the second one gets closed early by the timer left over from the first. The newest popup should always stay visible for its full 4 seconds before closing, so players can actually read it.

Right now Open in FormNotifiAchie calls base.Open, turns on obj_Effect, runs geAnim.MoveIn, and then starts IEClosePopup(4f) without keeping a handle to it. Each Open therefore adds another independent timer. If a second Open arrives while the first timer is still waiting, the first timer fires early relative to the second popup and closes it. The existing comment even says two opens in a row give two Close calls.

I'll keep the coroutine in a field and stop any running one before starting the new one, so only one close timer is ever pending and it counts from the latest Open. Guarding the stop with a null check covers the first open. I considered skipping the restart when one is already running, but that keeps the early-close bug. IEClosePopup's body probably should clear the field or at least not depend on it. A test should open twice less than 4 s apart and confirm the popup stays until 4 s after the second open and closes exactly once.